In the interactive technology inline form, the loop that offers public positions from other programs uses the variable names `item2` and `publicPositionName2`, which say nothing about what they hold. Give them descriptive names so the allowed-value enumeration reads clearly, without changing any behaviour.

The enumeration first yields the public position names of one program. It then walks every public program from GetPublicPrograms(currentProgram), skipping currentProgram and program. For each of those it yields each position name as an AllowedValue, with the display text "<name> (ProgramName)". The second loop's variables are called item2 and publicPositionName2. These look like leftovers from numbering to avoid clashes with the first loop, and they make it hard to see that this block handles positions owned by other programs.

I'm renaming them to otherProgram and otherPositionName. Those names match the filter, which excludes the current and selected programs, and they don't collide with publicPositionName in the first loop. This is a pure rename inside one iterator method. The yielded values, the display format, the filtering and the ordering all stay the same, so nothing else needs changing. Any existing test of the allowed values should pass unchanged.